A wallet ticket that is refunded or cancelled while still pre-active gets its barcode back when the countdown to ValidFrom ends and the ticket turns Active. It also changes from collapsed to hidden if the ticket drops back into PreActive. A refunded or cancelled ticket should never show a usable barcode, so its collapsed barcode must stay collapsed through these state changes.

The periodic update computes PercentElapsed and then handles the PreActive/Active transitions. When a PreActive ticket's seconds-until-ValidFrom reach zero or less, it sets State to Active, collapses PreActiveStateVisibility, enables the info button, and unconditionally sets BarcodeVisibility to Visible. The reverse branch sets State back to PreActive and unconditionally sets BarcodeVisibility to Hidden. A refund or cancellation probably sets BarcodeVisibility to Collapsed somewhere else. The tick then overwrites that, so the barcode reappears once the timer crosses ValidFrom.

The smallest fix is to treat Collapsed as sticky. In both transition branches I only assign Visible or Hidden when BarcodeVisibility is not already Collapsed. The state, info button and colour updates still happen as before. I could add a separate refunded/cancelled flag, but the collapsed value already encodes that decision, and reusing it keeps the change local. The catch is that any other code path that collapses the barcode for a different reason will now also keep it collapsed across these transitions. I still need to check where Collapsed is assigned to confirm that is acceptable. I'll update the comment above the PreActive block to say so. A test should build a PreActive ticket, collapse its barcode, advance server time past ValidFrom, and assert State is Active, InfoEnabled is true and BarcodeVisibility stays Collapsed. A second case should go back to PreActive and check the barcode is not changed to Hidden. The normal path should still yield Visible and Hidden.